Three problems need fixing.

First, saving a classifier term whose text holds "<" or "&" writes invalid XML, so the term cannot be read back as typed.

Second, importing soil classifiers breaks when an adjacent-group name contains an apostrophe, for example «Грунт 'насыпной'».

Third, the ground corrosivity ratings are wrong at several points:
- A pH between 5 and 6.5 is rated "высокая" where it should be "низкая".
- Sulphates below the low band are rated "средняя".
- A hardness of exactly 5.3 falls through to "высокая".

Users rely on these ratings and on round-tripping their data, so all three need to be correct.

The XML builder writes each non-empty column value between tags named after the column, and appends `Val` exactly as it comes in. The existing comment even admits that text containing "<" or "&" goes into the XML as it stands. A term name like "Gamma < 10 & more" therefore produces data that no XML reader will accept. The fix is to escape the value as XML text: replace "&" first, so that later entities are not double-escaped, then "<" and ">". Quotes need no escaping because the value sits in element content, not in an attribute. The reading side then has to decode the entities again. That code probably lives elsewhere, and I need to check that it yields the original string when the term is loaded back.

The soil import builds a DataTable `Select` filter with `string.Format("SSA_NAME='{0}'", ...)` from the trimmed adjacent-group name. An apostrophe inside the name closes the literal early, and the filter either throws or matches the wrong thing. DataTable expressions escape a quote by doubling it. I will keep the trim and then double each `'`. Looping over the rows and comparing names by hand would also work, but doubling the quote is the smallest change and leaves the rest of the matching unchanged.

In the corrosivity calculation the pH branch has a plain typo. Both the `filtrKoeff` branch and the divided-by-1.3 branch assign "высокая" for the range above 5 up to 6.5, where the scale clearly runs high, medium, low. The comment's example, pH 7.8 becoming 6.0 and rating "high", repeats the error, so it has to change to say low. This shifts the second element of the existing expected result for the 7.8 case from "высокая" to "низкая".

The sulphate branches have a structural fault. Each "средняя" test is a bare upper bound such as `SO4 <= 1000`, so any value that fails the low band's lower limit lands in medium. For example, 100 mg against a low band starting above 250 is rated medium. The fix is to give every medium test its explicit lower bound: above 500, above 1000 and above 1200 in the three cases, and the same limits applied to `SO4 * 1.3` in the non-filtering branches. Values below the low band then get no rating from these lines. They probably keep whatever default the array already holds, which the tests expect to be "неагрес". I should confirm where that default is set rather than assume it.

Hardness above 5.3 is rated low, and the medium band is written as `hard >= 3 && hard < 5.3`. That leaves exactly 5.3 to the else branch, "высокая". Making the upper bound inclusive closes the gap without moving any other threshold.

The tests should pin each of these down:
- A term named with "<" and "&" should store as "&lt;" and "&amp;" in CLT_DATA and read back as the original name.
- A soil export and import round trip should include an adjacent-group name with quotes and still mark it active.
- The existing pH 7.8 case should expect "низкая".
- One edge call should check pH 6.0, sulphates 100 and hardness 5.3 together, giving "низкая", "неагрес" and "средняя" in positions 1, 3 and 5.